Exporting a module as a package currently always asks the user, through a dialog, which extra files to include. Callers that already know which extra files they want cannot export without that prompt. They need a way to pass the files directly and still get the same export behaviour.

Today AskAndExportFiles does three things in one method. It runs the consistency checks, asks the user for extra files through extraFilesResult, and, if the user doesn't cancel, does the actual export. That export decides protection (the hidden command-line option and the module's ShouldExportAsProtectedModule must both hold), shows the save dialog with the given title, and calls modulePackageExporter.Export under a progress reporter using extraFilesResult.Value. Because the prompt is built into the method, no caller can supply the files itself. I'll move everything after the prompt into a private ExportFiles method that takes the extra files as a parameter. AskAndExportFiles will call it with the prompt's result. A new public Export on the interface will call it after PerformConsistencyChecks passes.

I'd rather share the export body than have the new entry point fake a dialog result. That keeps protection, the save dialog and progress reporting identical for both paths. The new method still shows the save dialog, since it takes a title. Per the interface doc, the extra files are paths relative to the project directory. A test should check three things. Export with given files passes exactly those files to modulePackageExporter. It exports nothing when the consistency checks fail. AskAndExportFiles still stops when the user cancels the file prompt.